Opening any transport file fails. Every valid file is rejected with "Invalid GARRETRA transport file, problem on second record". If the reader got past that, it would stop again at the member descriptor with "invalid DESCRPTR record". Well-formed files whose records carry the 8-character "GARRETRA" fields should open and list their datasets, so the viewer can be used at all.

The header check takes 8-character slices of the record with Substring(0, 8) and Substring(8, 8). It compares them with CompareTo against the literal "GARRETRA" followed by trailing spaces. That literal is longer than 8 characters. An 8-character slice can never equal it, so CompareTo never returns 0 and the IOException is always thrown. The same mismatch happens on the record after the DSCRPTR header. The "SASLIB  " comparison is fine because that literal is exactly 8 characters, padding included. The fix is to compare each 8-character slice with the bare 8-character "GARRETRA". I prefer this to widening the substrings, because the field layout is fixed at 8-byte slots (version at 24, OS at 32) and a wider slice would run into the next field.

I should also search the rest of the reader for other literals padded past their field width. A test should open two.xpt and n136.xpt and check the member count, names, labels, version and dates. That confirms both the second-record check and the descriptor check now pass on valid files. A corrupted first field should still raise the IOException.